After pausing a run and resuming, the skill cooldown on the HUD's transform button does not count down properly. It should drop by one each real second of play once resumed. Otherwise the shown cooldown misleads players about when the skill is ready again.

The existing pause test only checks that the pause menu closes and that `Time.timeScale` returns to 1 after resuming. It never looks at anything time-driven on the HUD afterward. The cooldown label `_transformLabel` probably depends on a countdown that pausing and resuming disturbs, so it can stall or tick at the wrong rate. The boss-stage test has the same concern, since the cooldown has to keep going across a state change.

I want the countdown to follow resumed game time at one step per second, and I'll fix the cause where the cooldown is driven rather than special-casing pause. For coverage I'm extending the pause test instead of writing a new one, because the interesting case is a skill triggered after a pause/resume cycle. After resuming, the test clicks "Transform", runs 2.5 seconds, and expects the label to read `SaveDataManager.GetRoleIDInterval(1) - 2`. The extra half second guards against rounding and fractional ticks: two whole ticks must have happened, not one and not three.